For a series with hydrological-year temporal treatment, the form computes the wrong number of values. It counts calendar-year boundaries, but hydrological years run from 1 October. The count must match the number of hydrological years spanned, so series get correctly sized storage and values.

Right now iNC comes from DateDiff with the interval returned by intervaloFecha for the series' TratamientoTemporal, plus one. The comment says this counts both end dates. DateDiff with a year-type interval counts 1 January crossings between dFechaIni and dFechaFin. For Tratamiento_Temporal.año_hidro that is the wrong boundary. A span from October to the following September is one hydrological year, but DateDiff sees a January inside it and reports two values. Other spans can go wrong too, depending on which side of 1 October the dates fall.

The simplest fix is to shift both dates forward three months before calling DateDiff, and only for año_hidro. That way 1 October lands on 1 January, and DateDiff counts exactly the hydrological-year boundaries. I'm not changing intervaloFecha itself, since it probably maps several treatments to built-in intervals and has no way to express an October year start. A test should cover an October–September span giving one value, and a September-to-October span giving two.